The FuncCodeWindowTests fixture puts back the thread's UI culture after each test, but MainForm no longer changes the UI culture. It now sets the definition files' language. That language is left changed, which can affect tests that run afterward. The fixture should restore whatever MainForm actually changes.

The fixture captures Thread.CurrentThread.CurrentUICulture in a field when it is constructed, before it creates MainForm. Dispose writes that value back. The comment says this is there because MainForm sets the thread's UI culture. From what I understand, MainForm now sets API.TargetCountry, the language used for the definition files, so restoring the culture does nothing useful. Meanwhile the changed TargetCountry carries over into later tests.

I'll keep the same pattern. I'll capture API.TargetCountry as an int field initialised before main, since field initialisers run in declaration order. Dispose will assign it back after main.Dispose(), and I'll update the comment to match. The culture restore goes away, because it describes behaviour MainForm probably no longer has. That is worth confirming in MainForm before I drop it. No other file needs to change. A test could check that API.TargetCountry is unchanged after the fixture is disposed.